On the home map, each lesson's sticker has no image and cannot be clicked. It also never learns which sticker belongs to it. Lesson stickers should show and respond like the ones in the sticker book, with each lesson's own sticker address set from its data, so that a won sticker appears on the map.

Right now LessonPrefab builds the lesson button's Sticker node with only a StickerDetail whose urlImg is empty. There is no Image for StickerDetail to draw into and no Button to react to taps. HomeManager copies nothing from the lesson data into it either. So every lesson copy carries a blank, inert sticker. In the sticker book, the sticker prefab is built with StickerDetail, Image and Button together, and I'll match that here so StickerDetail probably finds the components it expects. I'll add Image and Button on the prefab itself rather than at runtime, so that each instantiated lesson gets its own.

The prefab keeps urlImg empty. HomeManager sets it from lesson.sticker when it fills each lesson. That is why the doc comment should say the map sets the address. The rest of the sticker flow lives elsewhere: the star rating after a part, and the AddSticker panel opened by OnClickBackStarRating when the last part was new. A test should check two things. First, a built lesson's Sticker has StickerDetail, Image and Button. Second, after the map fills, urlImg equals that lesson's sticker value. An empty sticker value probably needs a look in StickerDetail.